In Hero, the camera calls use two overloads that are both named `b`. One checks whether the camera is following the hero and gates keyboard input. The other maps a screen point to world space for mouse aim. Nobody can tell which is which. The calls should read by what they mean, and behaviour should stay the same.

Hero uses `Camera2` in two places. In the input path, when `Camera2` is not null and `Camera2.b()` returns false, the keyboard state is reset to default. In the aim path, `Camera2.b(...)` takes the scaled mouse position as a vector, and Hero subtracts `Position` from the result. If that gives zero, the aim falls back to (1, 0) before normalizing. The two calls share a name, and the only clue to each is its context. I'm pointing Hero at the camera's descriptive members: the `FollowEnabled` property for the gate and the `ScreenToWorld` method for the aim mapping. Other call sites across the project are being moved off opaque names in the same way, such as `HitTester.Entries`, `HitTester.Clear` and `player.GainXp`.

This is only a rename, so the null check, the negation and the zero-aim fallback stay exactly as they are. The camera class has to expose `FollowEnabled` and `ScreenToWorld` with the same results as the old methods. Any other callers of `b` probably need updating too. A test should check two things. First, keyboard input is still cleared when following is off. Second, aiming at the hero's own position still faces right.